The stat card's bonus display keeps the computed percentage in a local called `level`, which misleads readers because it is a bonus, not a level. Rename it to reflect what it holds, so the code reads clearly, without changing what players see on screen.

In StatCard, the value shown in BonusLabel is 100 plus CurrentBranch.TotalBonus times 100, so a TotalBonus of 0.25 shows "+125 %". The local holding that value is named `level`. It has nothing to do with a level. The name can easily be confused with the level concepts elsewhere, for example the LevelLabel in the battle science window. The fix is a pure rename to `bonus`, which matches BonusLabel and the TotalBonus it is computed from. I keep the float cast, the concatenation and the "+... %" format exactly as they are. The later handling of Progress and GetUpgrade stays untouched, as does the behaviour when GetUpgrade returns null.

This is part of a broader readability pass. Terse or vague names such as `im`, `butt`, `flag`, `iconText` and the misspelt `sciece_id` get descriptive ones in neighbouring classes. Since this variable is local, nothing outside the method depends on it. No behaviour changes, so a test only needs to confirm the label text is identical before and after, such as "+125 %" for 0.25.